The TalbeRio-specific insured delete handler is not registered with the container under the TalbeRio product group name. Because of that, the TalbeRio mediator cannot pick it over the default handler. It should be resolvable by the group name, the same way the other TalbeRio handlers are, so that TalbeRio policies get their own delete behaviour.

DeleteInsuredCommandHandler in the TalbeRio namespace implements both IAsyncRequestHandler and IRequestHandler for DeleteInsuredCommand. It carries no binding attribute. Handlers are being moved to attribute-driven registration: default handlers get a bare [Bind], and TalbeRio variants get [Bind("TalbeRio")]. The TalbeRio mediator's resolver probably asks for the group-named binding first and falls back to the unnamed one. As things stand, this class would either be missing from registration or end up competing with the default handler as a second unnamed binding.

I'll add [Bind("TalbeRio")] and the BindingDefinitions using. That matches the sibling Create handler and the query handler, and I'm not hand-writing module bindings. The class exposes both the async and sync interfaces, so I need to confirm the attribute generator binds each implemented handler interface under the name. The default DeleteInsuredCommandHandler probably needs a bare [Bind] as well, which I still need to check. A test like the existing CreateInsured one should assert that there are exactly two bindings per interface, one named TalbeRio and one unnamed.